Several view and modal-page handlers use vague or misleading local names such as data, obj, book for a request, ss, d and Owner. This makes the code harder to read and review. Rename them so each name says what the value holds, with no change in behaviour.

In the classification modal, the LookUpsBll instance is called data, but it is a business-logic object, not data. GetClassification is awaited on it, and the result is assigned to listview.ItemsSource. In listview_ItemTapped, the tapped item is cast to Model.BookClassifiation and stored in obj. Its Title and ID go to page.SetClassification before PopModalAsync. I'll rename the instance to bll, matching the subjects modal. I'll rename obj to classification so the call to SetClassification reads clearly. Neither is a field or part of a public member, so nothing outside these methods needs to change.

The same cleanup applies across other views: a Request held in book, the dialog result ss, AddlOG's parameter d, and Owner for a mobile number. Fixing AddlOG's casing changes a method name, so I'll check every caller. This is a pure rename, so no new test is needed. Existing behaviour should stay identical. The tapped item still hands back the same Title and ID, and the cast still throws on an unexpected item type.